In ObjectChangesJob's exclusion-rule check, string and text values are looked up in a rule's ExcludedValues by casting them to object first. This is probably out of step with the current AlfaStrArray API. The exclusion check should do a plain string lookup so that excluded string and text values are still matched and skipped.

The exclusion check takes the rule's ExcludedValues, an AlfaStrArray. For an AlfaStrValue or AlfaTextValue it reads Datum as a string and returns true when IndexOf finds it (result not -1). Both branches cast the string to object before calling IndexOf. That cast probably no longer matches an overload on AlfaStrArray, or it picks a generic object-based search that does not compare string contents. Other call sites in the solution are being moved to the current library API at the same time. Calling IndexOf with the string itself is the simplest fix. I see no reason to add a manual loop or a different comparison.

The fix touches both branches: the AlfaStrValue one and the AlfaTextValue one. The -1 sentinel and the return-true path stay as they are. Other typed branches in this method may also use an object cast and should be checked. A test should build a rule whose excluded values include a string. It should then confirm that both a string and a text value equal to that string are excluded, and that a value not in the list is not excluded.